In the JWT helper, local variables holding decoded tokens are named `decodedString`, but they are not strings. One is a typed token object, the other is a dynamic set of claims. The misleading names make validation and claim lookup harder to read, so they should say what they actually hold.

The validity check decodes the token into a `JwtToken` and asks whether it is expired. The claim accessor decodes into a `dynamic` and indexes it by claim name before casting to `T`. Both store the result in a local called `decodedString`. That suggests raw text and hides that the second one is indexed like a claim map. I'll rename the first to `decodedToken` and the second to `claims`, so each name matches how the value is used right after.

This is purely a local rename. Behaviour stays identical: the empty-token guards, the `IsExpired` negation and the cast on lookup are untouched, and nothing outside these methods can see the locals. Other files being changed alongside probably don't depend on this. No new test is strictly needed. Any existing tests for expiry and claim retrieval should pass unchanged, which is exactly what they should confirm.